Method prologues across the compiler runtime pin THIS by adding a bare literal 2 to hard_link.Count. That magic number repeats in dozens of places, so its meaning as a hard reference is unclear. Changing the weighting would mean hunting every copy. Refer to one shared definition instead.

Right now nearly every method opens with THIS.hard_link.Count += 2 before its try block. In this file that happens in the method that builds a C_Parser and in M_only_one_section. The same line is in many other files, handwritten and generated alike. The 2 is the weight of one hard reference in the Ref_obj counting scheme, but nothing at the call site says so. If that weight ever changes, or a weak reference is counted differently, each literal has to be found and checked by hand. I'll read the increment from a named value on Ref_obj, HARD_REF, so the meaning lives in one place. Where a file only reaches the type as AL4.Ref_obj, I'll qualify the name the same way.

The value must stay 2, so behaviour does not change. I still need to check that the matching decrement in each finally block or release path uses the same value. Otherwise the counts drift apart. The code generator that emits these prologues probably needs the same edit, so regenerated output does not bring the literal back. A test should check that an object's count is the same before and after one of these methods runs, and that HARD_REF equals the step the assign_hard helpers use.